The Exact and ExactUp video position rounding modes are separate values that players have to handle on their own, even though they mean the lower and upper bounds of the frame shown. They should behave exactly like FloorFrame and CeilFrame, so every player treats them the same way.

Right now Exact and ExactUp are distinct members of VideoPositionRoundingMode, sitting after Default. The summary says values that are not named as player aliases are read by the players themselves. So each player has to interpret them, and any player that does not will treat them differently from FloorFrame and CeilFrame. The enum already maps synonyms through aliases, such as ToField, ToNearestField and ToBuffered all set to RoundToClosestField. I follow that pattern: I make Exact equal to FloorFrame and ExactUp equal to CeilFrame, and I extend the summary to name them. The alternative would be to teach every player the two modes, which duplicates logic the aliases already express.

Removing the two members from the sequential list lowers the numeric value of every later member, starting with Rounded, Upper and Forward, by two. Anything that stores or sends these modes as integers probably needs a look. Any switch that has separate cases for Exact and FloorFrame, or for ExactUp and CeilFrame, would stop compiling, so those need checking too. Because aliases share a value, ToString on FloorFrame may print "Exact", and code that relies on enum names could change. A test should check that Exact equals FloorFrame and ExactUp equals CeilFrame, and that a player seeking with Exact lands on the same position as with FloorFrame.